Many test fixtures set up the phone menu the same way: add escPhone to the game manager object and give it a placeholder phone canvas. Each copies this by hand, and one test class even keeps its own helper for it. The setup should live in one shared scene-building place, so every fixture builds the phone identically and a future change needs only one edit.

Today the Bedroom, HomeNotification, Steam, Traffic, Phone, Food, Homework, Car, MotelDoor and HorrorEvents fixtures each add escPhone to the GM object and assign phoneCanvas to a freshly made object. The canvas has to exist because escPhone's Start hides it. BedroomTests wraps this in a private Esc helper that takes a gameManager. I'll put one helper on Scene that takes the GM's GameObject and returns the escPhone, so callers can keep setting scrollB or bars on it. I'm taking a GameObject instead of a gameManager because several call sites already hold gm.gameObject. I'll name the canvas "phone" everywhere. Steam's "phone canvas" name and HorrorEvents' M() object will go away, which should be harmless as long as nothing looks them up by name, but that still needs a check.

While I'm in there, I'll collapse MainCamera to an expression body and drop the unused System using. HomeNotificationTests carries its own copies of Zone and On. I'll delete those and reuse PhoneTests' versions by making them internal and importing them statically. That import changes the object name Zone produces, since PhoneTests appends x, which is probably fine. I'll also fix the misindented line in BedroomTests. The existing tests passing unchanged is what shows the setup still behaves the same.